The telemetry properties on the vehicle controller and its telemetry interface have misleading names. Speed, Torque, Grip, Braking, Steering and Weight actually return wheel contact, ground distance and impact values. Consumers misread them. The names should say what each value really is.

Today VehicleController2 exposes Speed as m_frontContact, Torque as m_rearContact, Grip as m_frontGroundDistance and Braking as m_rearGroundDistance. Weight returns m_rearImpact.GetValue() and Steering returns m_frontImpact.GetValue(). IVehicleTelemetry declares the same six names. So callers like WheelParticles and BikeSoundController end up writing checks such as "Grip > 0.1f" when they mean the front wheel is off the ground, which is hard to read and easy to get wrong. VehicleAnimator goes further, caching Speed into cachedForwardSpeed and Torque into cachedRopeSpeed. Those names may also be misleading, but that needs a closer look before anyone touches them.

I'll rename the properties to match their backing fields: FrontContact, RearContact, FrontGroundDistance, RearGroundDistance, FrontImpact and RearImpact. This is a pure rename, and the values each one returns stay the same. I'll update the interface and every caller together so nothing silently switches front and rear. Of the six, Weight and Steering are the easiest to pair wrongly, because they map to rear and front respectively. A test should confirm that each property still returns its original field, and that the particle and sound thresholds behave as before.